The PDF viewport code is harder to read and maintain than it needs to be. The selection-bounds getter accumulates the union rectangle in a variable called `left`, which misdescribes what it holds. The tile-drawing path has an if/else whose two branches do the same thing. The point-to-DIP factor `96.0 / 72` is written out inline in several places, so the drawing, hit-testing and scrolling math could drift apart if one copy is ever edited. Please tidy these spots without changing what the viewport renders or how it maps coordinates.

The selection bounds property starts from the first quad in `_selectionQuads` and loops over all of them. Each pass builds a new `PdfRect` from the minimum left and bottom and the maximum right and top. The result is the enclosing rectangle of the whole selection, but the variable is named `left`. Anyone reading it would expect a coordinate, not a rectangle. I'll rename it to `bounds` and leave the arithmetic exactly as it is. The early return of null when there are no quads stays the same.

In the tile loop, a cache hit draws the bitmap. On a miss, the code calls `TryOlder` and then calls `Request(key, pixelsPerPoint, column, row, 1024)` whether `TryOlder` returned true or false. The branching suggests the two outcomes were meant to differ, but they don't. I can't just drop the call, though, because `TryOlder` has a side effect: it draws an older tile into `dest` as a placeholder. So the call stays as a plain statement, followed by one unconditional `Request` with the same arguments. Behaviour is identical, and a reader no longer has to puzzle over why the branches match. In the render callback, the local `data` only exists to be passed on, so I'll hand `rendered.Bgra` straight to `CanvasBitmap.CreateFromBytes`.

The larger maintenance issue is the scale expression `_zoom / 100 * (96.0 / 72)`. It appears in `DrawInk`, in the scroll-to-rect method, in the selection-quad drawing and in the screen-to-page point conversion. These four sites have to agree exactly, or ink, highlights and hit-testing will stop lining up with the rendered page. I'll refer to one named value, `PageLayout.PointToDip`, instead of repeating the literal. `PageLayout` already owns `DisplayPoints`, so it is the natural home. I still need to check whether that constant exists there, add it as 96.0 / 72 if not, and make sure it is a double so the result doesn't fall into integer division. There may be other spelled-out copies elsewhere in the project. I'll search for `96.0 / 72` and `72.0` and update any I find. Computing `pixelsPerPoint` for tile requests probably involves the same factor and deserves a look.

I considered a shared helper that returns the full scale including zoom. It would remove more duplication, but the conversion method divides by the scale while the drawing paths multiply by it. Keeping the change to the constant keeps each call site readable and the tidy-up small.

In the settings code, `Active.CacheBudget` is now assigned `_settings.CacheMb * 1024 * 1024` without the cast to long. That is only correct if `CacheMb` is itself a long, or the product is otherwise widened before it can overflow. I need to confirm the type of `CacheMb` before relying on it. If it is an int, the cast should stay.

A test should check that the point conversion gives the same page coordinates as before at a few zoom levels and rotations. It should also check that the selection bounds equal the union of several quads that don't overlap. Finally, it should check that a tile cache miss still issues exactly one request, whether or not an older tile was found.